When rich text is saved through Mono, paragraph formatting can vanish from the second and later paragraphs. If a new paragraph repeats a control word that an earlier paragraph already set, that word is dropped. Each paragraph should keep the formatting it declares, so that the saved RTF reads back with the same look it had before.

After the generator marker, the post-processing collapses each run of control words that stand together and keeps only the words whose value differs from what the `format` dictionary last recorded. `\par`, `\pard`, `\line`, `\tab` and `\uN` are kept out of those runs, so `\pard` passes through unchanged. The dictionary, though, is never reset. `\pard` returns the paragraph to its defaults, but the code still treats an earlier paragraph's setting as current. When the next paragraph sets the same value again right after `\pard`, that word is removed as a non-change, and the reader falls back to the default.

The fix is to let the regex match a lone `\pard` as its own alternative, clear `format` when it does, and return `\pard` unchanged. I clear the whole dictionary rather than only the paragraph-property keys. That way I don't have to keep a list of which words are paragraph-level, and the worst result is a few redundant words that the reader ignores anyway. The `\b` after `pard` keeps words such as `\pardirnatural` on the normal path, and the lookbehind for escaped backslashes still applies. A test should cover two paragraphs separated by `\pard` that declare the same formatting, and check that the second one keeps its words. It should also confirm that a real repeat within one paragraph is still collapsed.